The radiology report still goes through `_iEklaimRepositories.GenerateRadiologiReport`, a call into a repository and its project. Our eklaim service should build the report itself. Callers of `GenerateRadiologiReport` must keep getting the PDF and the list of signers back unchanged, and the service should stop depending on the assemblies it no longer needs.

Right now `GenerateRadiologiReport(caseId, sign, transactionIdParam)` does nothing itself. It passes straight through to `_iEklaimRepositories.GenerateRadiologiReport` and hands back the `(MemoryStream, List<SertisignDto>)` tuple. The `IEklaimService` interface is gaining a `RadiologiReport(caseId, transactionIdParam, sign)` method that returns the same tuple. So I point the public method at that in-service implementation and keep its signature and default `transactionIdParam = ""` as they are. The argument order differs, with `transactionIdParam` before `sign`, so I have to pass them in the right positions. Both are strings, which means the compiler will not catch a swap.

This service file also has a pile of usings for CoreCommon, CoreDARS, CoreRepositories.Azure, HangfireScheduller.Services, the iTextSharp io and qrcode namespaces, and Microsoft.CodeAnalysis.Operations. Those are probably unused once the report is built here, so I trim them. I still need to check that nothing else in the file depends on them. A test should seed a visit with radiology transactions read by two doctors and request the signed report. It should pin down that there is one signer entry per transaction and that the PDF carries the expected findings.